The RexA014 analyzer, which checks that a permission code passed to the permission attributes is a constant, never reports anything. It needs to actually inspect attributes in user code so that non-constant permission codes are flagged as intended.

RexA014_PermissionCodeMustBeConstant declares its rule in SupportedDiagnostics and has an AnalyzeAttribute method. Its doc comment says only the first positional argument, or one named permissionCode, gets checked. Nothing ever calls that method, though. The class has no Initialize override, so Roslyn never registers a callback, and the analyzer is inert. Several sibling analyzers have the same gap, so I am giving them all the same shape. Each one skips generated code, enables concurrent execution, and registers one syntax node action for the node kind its handler expects. Here that kind is SyntaxKind.Attribute.

I am registering on the attribute syntax rather than on a symbol or operation action, because AnalyzeAttribute is already written against the attribute node. Skipping generated code matters, since generated sources may carry these attributes in forms the user cannot fix. Tests should confirm three things. A non-constant first argument to a PermissionCommand attribute is reported. A constant from PermissionCodes, such as Motion.Home, is not reported. The same attribute inside generated code stays silent.